Importing containers from a spreadsheet fails whenever any row has an empty size-type cell. The parse throws and the whole import rolls back. Blank rows should be skipped instead, so the rest of the sheet still imports. Their position should still count toward code numbering.

Right now the loop reads `ctn` by position: it parses the first two characters as the size with `int.Parse` and takes the rest as the type. An empty or whitespace-only value makes `Substring(0, 2)` throw, so the whole import rolls back. The later `if (ctn!="")` check is dead for blank rows, as the existing comment already admits. The intent is clearly that empty rows still advance `icount` so codes follow spreadsheet position. So I'll test `ctn.Trim() == ""` before parsing, increment `icount`, and `continue`. That keeps the numbering intent without restructuring the parse.

I'm not catching the parse exception generally. Malformed non-empty values like "X" or "H4" should still throw and roll back. That is the documented behavior, and I'm updating both comments to match. A test should cover three things: a blank row in the middle skips cleanly, later rows keep position-based codes, and a short non-empty value still throws.